Enemy player name labels above players' heads appear in the wrong colour. The green and blue parts of a player's colour are swapped, so a green player's name shows blue and the reverse. Labels should match each player's actual colour, so players can tell who is who.

In the loop over enemy players in PlayerGraphics, each label in gui.enemyPlayers gets a screen offset, the player's name, and a material colour. That colour is built from cPlayer.color by passing r, then b, then g, with an alpha of 0.6. The Color constructor expects red, green, blue, alpha. So green and blue trade places, and any player whose colour has unequal green and blue components gets a wrong tint. Red and grey tones happen to look right, which probably hid the bug.

The fix is to pass r, g, b in order and keep the 0.6 alpha for the translucent look. Another option is to copy cPlayer.color and only overwrite its alpha, but the explicit constructor matches the existing style and the change stays small. The visibility check on screenPos.z and the comparison against the local player's name stay as they are. A test should check that a pure green player gets a green label and a pure blue player gets a blue one.